Nothing verifies how a client's per-exchange decimal setting shapes prices. When the client's precision flag is not R, a value should be cut to that exchange's decimals rather than rounded, so 2.3456 with 2 decimals should come back as 2.34. This needs to be pinned down.

GetDecimalandPrecision on MdiTrading.m_ClientDetails reads the client's row in ClientDetails.ClientDtl. The DECIMALSANDROUNDORTRUNCATE column packs an exchange, its decimals and a precision flag into one string, such as "NSE;2|T". A flag of R probably means round, and anything else should truncate. Nothing checks the truncate branch, so a slip to rounding or a wrong decimals lookup would go unnoticed. 2.3456 separates the two cleanly: truncating to 2 gives 2.34, while rounding would give 2.35.

I'm adding only a test and leaving the method alone. ClientDtl is a shared static table, so the test saves it, builds a minimal two-column table with one TRADER1 row, and restores the original in a finally block so other tests aren't affected. The segment is passed as "NSE." with a trailing dot, which the method presumably strips or matches by prefix. That is worth a look if the assertion fails. The test pins only the non-R path, with an exact expected value of 2.34.